The adjutant item fusion panel no longer builds. It still reads each item's grade through the old `grade_code` field and loads its ready-state effect through `MainController.Instance`. Both were reorganized elsewhere in the project: item grades are now `grade_default`, and asset loading goes through the data manager. The panel should compile again and behave as before: block fusion of max-grade items, lock the right slots, and show the ready effect.

Right now the panel returns early when `item.grade_code` is at or above `DataManager.ADJUTANT_ITEM_MAX_GRADE`. It also uses `item.grade_code` to index `availIndexs`, and any slot index at or above that value gets locked. The ready effect is loaded through `MainController.Instance.LoadFXObj`. The shared refactor moved item grades to `grade_default`. The other fusion screen already reads `grade_default` in place of the old `mergeGrade`, and it calls `LoadFXObj` through `MainController.dataMgr`. I should apply the same mapping here rather than add a compatibility shim on `MainController`, so every caller ends up on one access path.

This is a rename only. The comparison stays `>=`, the lock stays `i >= availIndexs[...]`, and the effect is still parented to `backgroundTexture`. I'm leaving the existing issue with overwriting `readyEffectObj` alone. I still need to check that `grade_default` has the same value range as `grade_code` did, because it indexes `availIndexs` directly. I also need to search for any other `grade_code` or `MainController.Instance.*` calls elsewhere in this file. A test should confirm three things: a max-grade item is rejected, slots lock at the expected per-grade boundary, and the fusion effect still spawns.